Apps freeze when they ask for their settings. An app waits for AppManager.GetAppSettings on the UI thread, and that call awaits ConfigurationManager.TryGetAppSettings. The continuation gets posted back to the blocked UI thread, so the wait never ends. Reading an app's settings must complete even when the caller blocks the UI thread, and a test should guard this.

Today TryGetAppSettings wraps the file read in Task.Run, so the task is not finished when it returns. AppManager.GetAppSettings awaits it and captures the UI SynchronizationContext, so its continuation is posted to that context. The app then blocks the UI thread waiting for GetAppSettings, and the posted continuation never runs, which is a classic sync-over-async deadlock. I could add ConfigureAwait(false) in the app manager and elsewhere, but every caller would have to remember it. Making the read synchronous and returning Task.FromResult means any await completes inline, and the existing Task-returning signature stays as it is. The work moves into a private ReadAppSettings that keeps the existing try/catch and logging. TrySaveAppSettings still uses Task.Run, and I probably need to check whether anything waits on that from the UI thread.

For the test, I can't construct an app because the app interface references a WPF pane that Mono can't load. Instead I install a SynchronizationContext whose Post does nothing, standing in for the waiting UI thread. I await TryGetAppSettings inside a local async function, just as the app manager does, and assert that Wait with a five-second timeout succeeds. Then I restore the previous context in a finally block, and the existing read-back assertions run afterwards.